Today fillListFromDB only accepts a complete SQL statement, so every caller has to spell out SELECT * FROM plus the table that belongs to the list's object type. It should also accept an empty text, a text that begins with WHERE, or a bare condition such as "kLieferantenBestellung = 3", and complete these against that type's table. This keeps calls short and places the table name in one spot.

At the moment fillListFromDB hands cSQL unchanged to DB.getDataRows, after clearing lObject if bLeeren is set. Each caller therefore hard-codes the table name that new T().Tabelle already knows. I want to look at the first token of the text, meaning a word or else a single non-space character, compared in upper case. If there is no token, or the token is WHERE, I prefix "SELECT * FROM <Tabelle> ". If the text has more than one whitespace-separated word and the first word is not a statement opener, I read it as a condition and prefix "SELECT * FROM <Tabelle> WHERE ". The openers are SELECT, WITH, DECLARE, EXEC, EXECUTE, SET, SHOW, IF, "(" and ";".

I only wrap bare conditions when there is more than one word, because a single word is ambiguous, for example a procedure name. Such text stays as it is. A null cSQL is treated as empty. Contains on the array needs System.Linq, so I should check that the file already imports it. Statements like UPDATE or INSERT that start with an unlisted keyword and have several words would be wrapped, which is probably acceptable for a method meant to fill a list. A test should run a bare condition such as "kLieferantenBestellung = 3 AND nPosTyp<11" and confirm that the query reaching the fake connection starts with "SELECT * FROM tLieferantenBestellungPos WHERE kLieferantenBestellung =".